The FUNCBREC binder source uses long comment rules made of dashes above each section heading, such as "// Factory", "// Expressions", "// Calls and overload resolution", "// Object and array creation" and "// Element access". They add visual noise and don't match the lighter comment style we want across the codebase. Please drop these divider rules and keep the short section heading comments, so the code reads cleanly without any change in behaviour.

In this part of FUNCBREC, each logical section has two comment lines: a full-width run of dashes and then a one-line title. The titles already tell the reader where each group of methods begins, such as the NewExpr factory helpers, BindRValue and the other expression binding, BindArgs and overload resolution, BindNewNode, and BindElementAccess. The dash rules add nothing beyond that and make the file look heavier than the rest of the project. I'll delete only the rule lines and keep the headings, because the headings are the useful part for scanning and searching. Removing both would lose the grouping. Turning them into regions or some other marker would be a bigger stylistic shift than anyone is asking for.

This is comment-only, so the set of members, their signatures and the implicitObjects field all stay as they are. Other files probably carry the same dividers and should get the same cleanup so the style stays consistent. That needs a check across the project. There's no behaviour to test beyond confirming that the project still builds and the existing binder tests still pass unchanged.